When a list is refilled, recycled rows from the pool come back in whatever sibling position they held under the parent. Tables that lay rows out by sibling order can then show them out of sequence. Reused rows should end up in the same order as newly made ones.

At present, AddChild in GameObjectPool first takes a copy from the released ones, oldest first, and reparents it with SetParent(parent.transform, false). When the copy already sits under that parent, or was placed there earlier, SetParent leaves its sibling index where it was. A newly instantiated copy, by contrast, goes last under the parent. A refill that mixes reused copies with new ones, or that reuses copies in a different order, can therefore leave the transform order different from the order in which AddChild was called. Anything that reads rows by sibling order, such as a table or GetComponentsInChildren, then sees them out of sequence.

I'll call SetAsLastSibling right after the reparent, so every row goes last, just as a new one does. Sorting by name in callers would be the other route, but it only hides the problem. The class summary also needs to say that a copy goes last under the parent. A test should refill a list and check that the rows come back in rank order with no sorting, which the leaderboard tests can do.